The app no longer builds against the current shared status enumeration. The success value of PQZStatus is now called OK, but the real-time phasor fragment and several device screens still compare results against the old name. The phasor screen needs to compile again and keep its current behaviour: it should stop retrying the angle-unit query once that query succeeds, keep chart and grid data after a good refresh, and show the snackbar or chart-status message only when a read fails. Any leftover unused imports that get in the way of a clean build should go as well.

In the phasor fragment, every status check tests for PQZStatus.Success. The loop that asks the gateway through IsAngleInDegree breaks out once the returned status equals Success. After both RefreshPhasorGrid calls, a Success status sets isNeedToClearChartAndGridData to false, and a non-Success status on a non-null result raises a snackbar through ShowSnackbarIfFragmentVisible. The service-connected branch passes -1 to that call, and the device-connected branch passes 0 according to its comment. A later check on result.Item1 and the check on prmValues.Item1 in the chart path also look for anything other than Success before they report an error.

The cause is that the enumeration these comparisons depend on probably now spells its success member OK. The other screens I am editing at the same time, including the time-sync settings, the reboot fragment, the PQZip mode settings and the core measurement loader, all need the same switch. So this is a project-wide rename, not a fix specific to this fragment. Until every reference moves over, the build fails.

I am considering two approaches. One is to keep a Success alias in the enum so that old call sites keep compiling. That would leave two names for one value and let code continue to drift, so I will rename each comparison to OK directly. The meaning does not change: equality checks stay equality checks, and inequality checks stay inequality checks. I need to keep each polarity exactly as it is. A flipped == or != here would either clear valid grid data or hide real failures.

While I am in the file, I also want to drop the TableGridRow using-alias. Only the TableBaseGridRow alias appears to be used here. Before I delete it, I still need to search the file to confirm nothing resolves through that name. The other files remove their unused usings in the same spirit. In one of them, a `using static` on the configurations Enums becomes a plain namespace using, and I need to check that this matches how that namespace is now laid out.

A few edge cases need care. The null guard on result before the snackbar check stays in place, and so do the -1 and 0 snackbar arguments and the ConnectionEnum descriptions. None of these should be touched. The angle retry loop still assigns _isAngleInDegree from Item2 before it tests the status, so a failed attempt can still leave a value in place. The rename does not change that behaviour. I also need to grep the rest of the project for any remaining PQZStatus.Success references, including in the files I am not editing here, because one leftover is enough to break the build.

For tests, the first check is that the solution compiles with no references to the old member name. For behaviour, a fake gateway that returns OK should leave isNeedToClearChartAndGridData false and produce no snackbar. The same gateway returning any other status should trigger the snackbar on the service-connected path and the device-connected path, each with its own argument. A test of the angle loop should confirm that it exits on OK. A test of the chart path should confirm that a non-OK prmValues status still reaches the branch controlled by IsNeedToShowPhasorChartStatus.